The FindByPK overloads on MGMovDes (and on the other entity classes) take an extraWhere string but never use it. A caller that passes an extra condition gets back the record matched by primary key alone. Each overload should apply the condition, so only a record that matches both the key and the filter comes back.

Right now FindByPK(dc, byte Id_MGMovDes, extraWhere) calls findByPK(dc, Id_MGMovDes) and returns FirstOrDefault. It ignores extraWhere. The PK and object[] overloads make it worse, because they don't forward the argument at all and fall back to the default null. So the filter is lost at every level. The fix goes in the base overload: build the query from findByPK, apply query.Where(extraWhere) only when extraWhere is not null, then call FirstOrDefault. I chose that over adding filtering logic to each overload. After that, the PK and object[] versions just need to pass extraWhere down the chain.

A null extraWhere keeps today's behaviour exactly. An empty string would still reach Where, and I should probably check how the string-based Where handles that. The projection overload that returns object also takes extraWhere, and it still needs a look. The same pattern has to be applied to the other entity classes as well. A test should confirm three things: a matching filter returns the row, a non-matching filter returns null, and a filter passed through the PK or object[] overloads has the same effect as one passed directly.